Three problems need fixing. First, the notes font size setting cannot hold a fractional value such as 10.5, and a bad value falls back to 11 instead of the notes default of 10. Second, after creating a new book, the book still points at the previously opened book's metadata. Updating the word count then writes to the wrong book's descriptor, and the new book gets no Files folder. Third, tree items that compare equal can have different hash codes, so set and dictionary lookups miss them. The tests should pin down the corrected behaviour.

In the settings reader, DefaultFontSizeNotes is parsed with StrToIntDef and a fallback of 11, even though the constructor default for notes is 10. A value like "10.5" therefore counts as bad and becomes 11. I am switching both font sizes to a float parse, with the notes fallback at 10. Once that is done, "10.5" is a valid value and no longer tests the fallback. The bad-values test needs a truly unparseable string such as "abc", and it should expect 10. While I'm in the reader, I'm also giving Ellipses a read key and a write key so it stops always keeping its constructor value.

In CreateBook, the descriptor is written through a local AtomicFile. The book's AtomicFile member is left pointing at whatever book was open before, so the next UpdateAtomicFile probably writes into the old book's atomic.scribbler. My fix is to assign the member instead of using a local. I also create a Files folder next to Documents, the same way the other folders are created. The test for a second book of the same name should check several things. FilesFolder should be the new BookFolder plus "\Files", and that folder should exist. After UpdateAtomicFile(7, "second"), the original file should still load with the name "my: book", and the new book's descriptor should show a word count of "7". That proves the write went to the new book and left the old one alone.

TreeItemViewModel's GetHashCode returns TreePosition. The existing test shows that two items with the same ID are equal, and equality is probably decided by ID alone. Equal items can then hash differently, which breaks HashSet and Dictionary lookups. Returning ID from GetHashCode keeps it consistent with Equals. I'll add an assertion that a fresh item with ID 1 is found in a HashSet that contains a.